The detection code that reads Intel AMT responses no longer lines up with the shared status and security-parameter enums. Their members now have new names, and this file still refers to the old ones. Every reply check in it is affected: LAN interface, provisioning mode and state, EHBC, control mode, end of POST, firmware info, test counter, FQDN, web UI, config server, code versions, security parameters and redirection. I want the file to build against the current enums and every property to return exactly what it returned before. The renaming must not change any detected value or text.

Almost every AMT property in this class works the same way. It sends a command and gets back a nullable response struct. If the value is present, it compares responseObj.Status against the success member of AMT_STATUS, and only on a match does it turn a field into text. The security-related properties take a slightly different route. Each one calls AMTCheckSecurityParams with a member of SECURITY_TYPE_PARAMETER. That helper sends CFG_GetSecurityParameters, checks the same success status, and switches on the parameter to choose one field of CFG_GET_SECURITY_PARAMETERS_RESPONSE.

The success member of AMT_STATUS is now AMT_STATUS_SUCCESS. The SECURITY_TYPE_PARAMETER members now use PascalCase names such as FWUpdateEnabled, HWCryptoEnabled, IDEREnabled, KvmEnabled, LinkIsUp, NetworkInterfaceEnabled, SOLEnabled, TLSEnabled, EnterpriseMode and ProvisioningState. This file still uses AMT_SUCCESS and the old upper-case names such as TLS_ENABLED, so it no longer compiles. The fix is to point every comparison, every AMTCheckSecurityParams argument and every switch case at the new names. The logic itself stays the same: the conditions, the EHBCState < 2 bound, the order of checks, and the "Enabled"/"Disabled" and "Unable" fallbacks. One benefit of the new names is that each case label now matches the response field it reads, such as TLSEnabled returning responseObj.TLSEnabled. A mismatched case becomes easier to spot.

I could avoid editing this file by keeping the old names as extra enum members that share the same values. I don't want that. Two members with one value make Enum.ToString ambiguous, and this code relies on ToString output. The EHBC path logs the success status of a reply it rejects, and several properties return enum names directly. Aliases could quietly change those strings. A clean rename keeps one name per value, with no guessing about which name gets printed.

The main risk is a behavioural change hidden inside what looks like a rename. I still need to check the enum definitions and confirm the numeric values did not move. AMT_STATUS_SUCCESS must hold the same value the firmware returns for success, and each SECURITY_TYPE_PARAMETER member must keep its value. The renamed members should come across one-for-one, with none merged or dropped. Otherwise a switch case could stop matching, and the helper would fall through to its default text. The IDEREnabled and KvmEnabled cases also need their new names, even though none of the security properties I am editing pass those values. If I miss them, the file still won't compile.

Other code probably uses the old names as well, for example other detection classes or the command and response structure definitions. The whole solution needs a search for AMT_SUCCESS and the old SECURITY_TYPE_PARAMETER names so nothing is left behind. Any text that prints these enum names, such as logs or saved results, will now show the new names. That also needs a look.

A test should fix the observable behaviour. For a response with the success status, each property returns the decoded value. For any other status, it returns the fallback text. For AMTCheckSecurityParams, each SECURITY_TYPE_PARAMETER member should select its own field. Two fields set to different values would catch a case wired to the wrong one. ProvisioningState should return the enum name rather than going through AmtBoolToStringValue. The EHBC path should reject a successful reply whose state is 2 or more.